The radius of a parabolic vertical curve comes out wrong when one of the adjacent legs is flat (zero grade). A flat-then-rising profile must give the correct radius, for example R = 1000 for a 20-long rounding into a 2 % grade. Without that, converted LandXML profiles carry bad curve data.

In the helper, the tangent lines are intersected as y = Kx + N by computing x = (l1.N − l2.N) / (l2.K − l1.K). A leg with zero grade apparently ends up as a vertical line. It is stored with K set to double.MaxValue and N holding its x position. With that encoding the slope formula gives a meaningless point, so the intersection and the radius built from it are wrong. I handle the vertical case directly. If l1 is the vertical line, x is l1.N and y comes from l2. If l2 is vertical, x is l2.N and y comes from l1. Otherwise I keep the general formula. I choose this over changing how the lines are built, because other code probably relies on that encoding, and I still need to check that.

The test pins down the flat case in ParaCurveRadiusCalculator.Calculate1. The points are (0,100), (100,100) with Length 20, and (200,102), so the second leg rises 2 %. It asserts Radius is 1000 to zero decimal places.